The settings-helper tests need trimming to match the reworked helpers and the fresh-install test fixture. Drop the save-then-load round-trip test and the positive review-prompt and interstitial-timing cases. Keep the boundary cases that must not trigger: one past the review count, already reviewed, zero generated, one past an interstitial multiple.

Today the file has a round-trip test, SavedSettingsLoadBack. It stores a Settings with NumberOfChars 9, numbers and special characters off, ambiguous characters excluded and SpecialChars "#%", then reloads it and compares the fields. AskToReviewOnlyOnceAtCount has a case where exactly AskToReviewAfter with no review gives true. InterstitialOnMultiples has a case where twice InterstitialEvery gives true. The helpers are changing along with these tests. LoadSettings now just replaces Settings.Instance with what it reads (or a new Settings) and no longer carries over PasswordsGenerated and Reviewed. AppTest now clears the interstitial service's "_ad" and "_loading" fields so no interstitial is loaded on a fresh install. AskToReviewAfter and InterstitialEvery become internal.

I take out the round-trip test and the two positive InlineData rows. The remaining rows keep pinning that the prompt does not come one past the count or once reviewed, and that no interstitial comes at zero or one past a multiple. The remaining rows still read the constants from the test assembly, so that access must keep working. Whether the positive paths are still covered somewhere else needs a look. I have not worked out why each removed case no longer fits, and that is worth checking too.